A shut door in a level does not stop the player. The player can walk straight past a door that should be closed until the wave is beaten. The door should span the whole width of the ground and actually block movement until it opens.

Today each door gets a MechanismSimple with a "model" child. Under it sits a "doorMesh" BoxCollider of fixed size 4 by 3 by 1, which need not match how wide the ground is. Movement is also only clamped to the ground bounds in CollisionTile.UpdateTransform, so no collider ever holds the player back. The fix has two parts. I size the door box from layout["ground"]["size"][0] so it runs across the ground. I also set the door's position after building the model. In CollisionTile, a step that goes from outside a solid, enabled, non-trigger collider at waist height to inside one reverts x and z. That check skips fighters and fight things (IObjectEW), Trigger zones and the ground itself.

A better-placed option would be physics colliders on the player, but the game moves the player by hand, so a check during the transform update fits better. Edge cases: someone already inside a box must be able to step out, and a disabled door collider must not block. The test should walk the player toward a shut door and check they stop at z between -6 and -5.5. It should then beat the wave and check the door opens.